Two problems show up in tournament display. The rating table restarts numbering at 1 when rows are skipped, so players shown after an offset get the wrong rank. Tournament listing gets the state override backwards, so tournaments are shown or hidden at the wrong times. Ranks should reflect true standing, and only a tournament starting within the next hour should count as in progress.

In the rating list, items are ordered by Points descending and filtered to index >= startIndex. The following Select restarts its own index at 0, and its comment even says the first shown row always gets position 1. When startIndex is nonzero, every shown player gets a rank that is off by startIndex. The simplest fix is to add startIndex to the projected Index, so the first shown row gets position startIndex + 1. Doing the projection before the Where would also work, but the offset keeps the chain readable. I'll update the comment to match.

For tournament state, the comment says that within the hour before QuestBeginTime the state is overridden to InProgress. The current ternary is inverted: after checkDate it uses the real StateId, and otherwise (any tournament beginning more than an hour ahead) it forces InProgress. Every far-future tournament gets listed, and the hour window uses the raw state. The override should apply only when the time is strictly after checkDate and strictly before QuestBeginTime, with StateId everywhere else. A test should pin down times just inside and just outside both bounds, plus a nonzero startIndex for the ranking.